The account cover screen's test suite exercises login and password flows, but nothing covers registering with a mobile number or binding a mobile to an existing account. Both screens run several checks: number format, whether the number is already taken, a code send with a countdown, code verification, matching passwords, and saving credentials. Any of these can regress without anyone noticing. I want end-to-end tests that drive both screens as a player would and confirm the user-visible results. Registration should end on the server list, and binding should save the number against the logged-in account.

The existing tests in Game.Tests build the cover scene with World.Cover, which also hands back a disposable set of servers. They drive the UI with world.Run using "click" and "type" commands against hierarchy paths under the Init prefix. They then read Text and InputField values through World.Find. The mobile register screen (Account.Register2) and the bind screen (Account.BoundMobile) get no coverage from this. I plan two facts in the same style, reusing Init and Shown. I will not build a separate harness that calls the validation logic directly, because what matters here is the wiring between fields, reminders, tips and screen transitions.

For registration, I start with the local format check. Typing "1234" and clicking SendCode should put "请输入正确的手机号" in Reminder0 and in the TipGoto Info text right away, so plain asserts are enough. The server-side checks are asynchronous, so those steps use world.WaitFor instead of immediate asserts. One case is a number that is already registered (13800000001), where the reminder should mention "the account exists". I believe the fake servers seed that number, but I still need to confirm it. For a fresh number, SendCode should start the countdown, and the label should read "60秒后重发". After that, code 1234 should be reported as "验证码正确", and mismatched passwords should show "两次密码不一致" in Reminder3. Fixing the second password and submitting should land on Account.Start. The SDK history should then map the mobile to the password.

For binding, the important edge case is binding before any account is saved. The tip should say "请先登录账号" immediately. Next the test logs in as player1/123456, waits for Account.Start, and clicks Change to return to the login screen and open Bind again. Once the number is reported as "手机号可用", submitting the code should produce "手机绑定成功". The history should then hold the new number with player1's password, and the account field should still show player1. That confirms binding does not overwrite the remembered login.

These tests pin the exact Chinese message texts, the countdown label, the screen transitions and the saved history entries. They rely on the test servers accepting 1234 as the code and knowing 13800000001 as an existing account. Both assumptions need checking against the fixture, and each test should use a number nothing else registers, to avoid interference between tests. No production code changes.